The recharge, wings-bar and flight tests each repeat the same setup: a 0.5 wing-level scene where the player tumbles through a whole flight. They also repeat the same "is the player flying" check. This duplication makes the tests noisy and easy to let drift apart. The repeated setup and check should live in one shared place that every test class can use, without changing what the tests assert.

Right now the recharge test builds a Scene with wing level 0.5, requests a tumble, and steps it 130 times to use up the flight. The wings-bar test repeats that exact sequence. The flight-active check calls TumbleWingsFlightPatch.IsFlightActive(scene.Avatar) directly in the recharge and input-compatibility tests. FlightTests has its own private Flying wrapper that nobody else can reach. I'll move the exhausted-flight setup and the Flying helper onto PluginTest as protected static members. Then every test class shares them, and the private copy in FlightTests goes away. A shared base helper fits better than a copy in each class, because the tests already derive from PluginTest and already use its CaptureLog.

The helper must keep the exact step count and tumble request so the red-cooldown timing the tests depend on stays the same. The callers then go on as before: recharge releases and re-requests the tumble, and the bar test reads the locked colour. No assertions change, so the existing tests should pass unchanged. That is what shows the refactor preserved behaviour.